Under Mono, when I click the "Wybierz urząd..." button on a box in the assistant and close the dialog, the box's button does not come back and stays hidden. The user can no longer pick the office again from that box. The buttons should still be shown after the dialog closes, as they are on Windows. A regression test should cover this.

The control's OnEnabledChanged hides both buttons, by setting Edit1Enable and Edit2Enable to false, whenever the control becomes disabled. It deliberately does not restore them when the control is re-enabled, because callers own those flags. The catch is that Enabled is inherited: while a modal dialog is open, Mono disables the owning window, so every child gets an enabled-changed notification. The box therefore hides its own buttons, and nothing shows them again after the dialog closes. I'll keep the existing rule but apply it only when the control itself is disabled, meaning it has no parent or its parent is still enabled. A disabled ancestor leaves the buttons as they are. Restoring the buttons on re-enable instead would override whatever the callers set, so I'd rather not do that. I'll also update the summary comment to explain the parent case.

For the test I need a real, shown form so that the modal behaviour actually happens. So OpenAssistant gains an overload that takes an existing FormMain, and the old overload calls it with a new one. The test opens a PIT-37 set and finds btnPlus on box "9" of "danePodstawowe". It asserts the button is visible, clicks it through TestProgram.WhileModal, asserts it is still visible, and then hides the form.